Adding the same class to a product specification twice gives the reused copy a second, duplicate generalization to its supertype. The copied model ends up with redundant inheritance links. When a copy is reused, its existing inheritance link to that parent should be kept and not repeated.

When the element being copied has a parent with a different name, the current code copies the parent with KopierElementMedArv. It then always adds a new "Generalization" connector on nyttElement, with the client set to the copy and the supplier set to the parent copy. The problem comes when nyttElement is a copy that already exists and is being reused, for example when a user clicks Add a second time. That copy probably already has this generalization, so every pass stacks another identical link.

Before adding anything, I'll walk nyttElement.Connectors and look for an existing Generalization whose ClientID is nyttElement's ID and whose SupplierID is genElement's ID. The connector is created only if none is found. Matching on IDs works here because genElement comes back as the package copy. A test should add the same class twice and then check that the copy has exactly one generalization to its supertype.